The layout validation code no longer matches the validation types defined in core: it refers to names that don't exist there, and plain text has no type at all. Layout fields should validate again against the real type names, with positive-integer and email checks working.

Right now `Validate` switches on `FPValidationType.Empty`, `Text`, `EmailAddress` and `Integer`. The core enum, however, defines `None` (28), `Email` (2) and `PositiveInteger` (3), and has no text member, so this switch can't resolve. I'll add a text member with value 1, which doesn't collide with the others, and rename the cases to the core names. I'm keeping the switch's shape rather than switching on raw numbers, so the intent stays readable. The email branch calls the `IsValidEmailAddress()` extension on the string. I'll make it an explicit call to `AlvoTix.IsValidEmailAddress(text)`. The doc comment will then say a null text throws for `Email`, but I still need to confirm that helper actually throws on null. `None` and `Text` still pass everything. The positive-integer rule stays as its comment says: "0", "-5", "1.5" and values past `Int32.MaxValue` fail.

The value-type switch in the sibling layout code needs the same alignment, `Int32` to `Integer` and `DateTime` to `Date`. A test should pin down that "12" passes and "0" and "1.5" fail as positive integers, that a full address passes and "anna.smith@" fails as email, and that text accepts anything.